When a reading is recorded to CSV, the object holding the integrated GPU and the list of GPU adapters does not contribute its adapters' columns to the header or the rows. Recordings need the APU and each GPU written in a fixed order, with names and values lined up, even when some adapters are absent.

Today this class only stores APUAdapterMetric and GPUAdapterMetrics from its constructor. It does not override GetPropertyNames or GetPropertyValues from BaseMetric, so it adds nothing of its own to the header or the rows. The children now format themselves: MetricSample, RAMMetric and presumably GPUMetric each emit delimiter-terminated name and value strings. So this class only has to delegate to them and concatenate. I put the APU first and then each adapter in list order, which is the order Metric uses when it writes its GPUs. That keeps the header and rows consistent across the whole file. Because each child ends its fragment with the delimiter, plain concatenation works and needs no join logic.

For edge cases, the APU can be missing, and the adapter list can be null; the sample CPU passes null for it. Both cases must produce an empty fragment and must not throw. Names and values must walk the same branches, so the column counts match. A test should pin down the exact header and row strings for two cores, an APU and two GPUs, one with fan and temperature and one without. It should also check that every CSV line has the same number of fields as the header.